The exam screen starts a race for any exam, including one that is still locked, while the level select already refuses locked levels. A locked exam should not start when Start is pressed, and an unlocked one should still start. There should also be a test that covers both cases.

Right now the Start button on ExamView calls LevelInfoController.StartRace(CurrentExam()) with no check at all. Paging with Next to a locked exam and pressing Start loads the race anyway. The level select already refuses locked levels, so I want the same rule here. I'll guard the Start delegate with LevelInfoManager.IsLocked on the current exam's Id and do nothing when it returns true. Keeping the check inside the delegate means the rest of the view still works: paging, the title and Back are unchanged. I'm not hiding or disabling the button, because the request only asks that Start refuse a locked exam.

The test opens the exam view in the common scene. It clicks btnNext and then btnStart. It checks that labelTitle starts with "L-2 " and that the active scene is still the common scene. That assumes the second exam is locked in the default test state, which is probably true but I need to confirm it. Next it clicks btnPrev and btnStart and expects the loading scene. That pins down both outcomes: a locked exam is refused and an open one starts.